Updating a port mapping for a short postal code, such as "12", can overwrite a different stored row whose code merely starts with it, such as "12345". An update should only touch the row for exactly the same country and postal code, so unrelated mappings are not silently corrupted.

Today the update normalizes CountryCode and PostalCode to trimmed upper case, then calls Get(u.CountryCode, u.PostalCode) to find the row to overwrite. As the existing comment admits, Get matches by postal code prefix, so items[0] can be a longer code, and its DatabaseID is then copied onto u, clobbering that row. Get is probably prefix-based on purpose for lookups, so I won't change its behaviour for other callers. Instead, the update does its own query through PortMappingEntities on Connection, requiring CountryCode and PostalCode to be equal, takes one match, and runs it through FormatItem so the rest of the method keeps working on the same list shape.

If there is no exact match, items stays empty and the method falls to whatever the non-match branch already does, presumably an insert. A test should store "12345", update with "12", and check that "12345" is unchanged and "12" now exists. It should also check that an exact match is updated in place and keeps its DatabaseID.